The cash daybook's payment-item view leaves out one kind of settled receipt. When an "应收到货网点提付费" (pickup fee receivable from the arrival network) has been collected into a bank account, it never appears in the daybook. Settled income and fuel entries do appear. The daybook should list these collections too, with the sort name, a positive amount, the bank and the person who billed it, so the cash ledger balances.

The existing test settles an income record and an oil record by setting finance_state to '2', filling finance_cashmoney, finance_billbank, finance_billtime and finance_billman. It leaves a third income record open. The grid behind sm_payitem_Click on DaybookcashFrm then shows the two settled rows, with oil as negative, and leaves out the open one. A record from finance_tonetwork with sort picktonetwork, settled the same way, probably is not picked up by whatever query fills dv_grid. That query likely draws only from the finance sources it already knows about. I still need to check how it selects by table or sort, and how it decides the sign. I want to extend that source list rather than special-case the sort in the form. That keeps filtering on settlement state and bank consistent with the other rows. I also need to confirm that the sort-name lookup resolves picktonetwork to 应收到货网点提付费.

I am extending this test rather than writing a new one. It then pins the new row next to the existing ones in one grid load. The pick record should show as "应收到货网点提付费|40|中国工商银行|管理员": a positive 40, because it is money received. The settled income and oil rows must keep their values, and the unsettled income record must still resolve to null, so nothing else regresses.